The font list only holds fonts registered or imported by the app. Installed system fonts never appear, so users cannot pick them. At startup, every system font family should be listed once, sorted by name. A family whose font file cannot be located should still be listed.

Today `AllFontList` just returns `DefaultFontInfoList`, which is filled only through the registration and import paths. Nothing enumerates `Fonts.SystemFontFamilies`, so installed families are missing. I'll add a method on `CustomFontManager` that walks the system families ordered by `Source`. For each family not already known through `TryGetRegisteredFont`, it adds a `TerminalFontInfo` carrying the family object, its name and whatever `GetFontPath` resolves. When no file matches, the path stays null, matching the documented "found by name, null otherwise" contract. The app startup sequence calls it right after the AI services init. I need to confirm that `TryGetRegisteredFont` looks at `DefaultFontInfoList`, so an imported font with the same name isn't duplicated and a second call adds nothing.

I'm also widening `ImportedFonts` from a list of `PrivateFontCollection` to a list of `IDisposable`. The only job of this list is to keep whatever backs an imported font alive, and the import code probably needs to store more than one kind of object there. I still need to check every place that adds to or reads from it so it compiles and behaves as before.

A test should pin down four things. Each system family appears exactly once and in `Source` order. A name already registered is skipped. An unresolvable file leaves `FontPath` null rather than throwing. A repeated call does not grow the list.